When the active user is updated with the same browser id as before, the old browser capture loop keeps running while a new one starts. This leaves duplicate capture loops that waste work and can send conflicting frames. Every active-user update should leave exactly one capture loop running.

Right now the handler stops `_browserStreamCoroutine` and the memory watcher coroutine only when `activeBrowserId != _activeBrowserId`. On a same-id update it skips that block, and the capture loop is restarted further down anyway. So each repeated request adds another running coroutine. I'll make the guard depend on whether either coroutine reference is non-null rather than on the id comparison. That way any live capture work is stopped on every update, whether the owner changes or the same request repeats. I also set `_browserStreamCoroutine` to null after stopping it, so a stale handle isn't stopped twice or treated as alive.

I still need to check that the memory-watcher branch clears its field the same way. I also need to confirm that the later restart logic doesn't rely on the old id comparison. A test should send the same active browser id twice and assert that only one stream coroutine is running. It should also check that switching ids still stops the previous loop.